The sprite animation script tex_ani carries redundant parentheses in a few expressions, such as the random flip test, the frame index cast and the UV offset. They add noise and make the frame and offset arithmetic harder to read. This should be cleaned up as part of the wider tidy-up of the game scripts, with no change in behaviour.

In tex_ani, the random flip check wraps the whole comparison of UnityEngine.Random.value against 0.5f in a second pair of parentheses. In Update, the frame index assignment puts an extra pair around the int cast, and the offset vector wraps a bare u in parentheses. None of these change precedence. The cast still applies to the product bomb_time * framesPerSecond, and u * size.x means the same with or without them. The grouping in (1.0f - size.y) - v * size.y does not matter either, since subtraction already groups from the left, but I keep that as it is, because it matches the comment about rows counting from the top.

This is the same kind of tidying being done in the other scripts, where a declaration followed by a separate assignment becomes a single initialised declaration. Here there is nothing like that, only the parentheses. Since the behaviour is identical, no new test is needed. A quick check that the offsets are unchanged, for example index 5 on a 4x4 sheet still giving (0.25, 0.5), would confirm it.